The data layer's connection object can only run plain queries. Code that builds object settings, form data and schema changes on top of it also needs to read one page of a query's rows (page 0 read as the first page), build parameters for the connection's own provider, and know the parameter-name prefix. It also needs to add a column described by a field definition to an existing table. Today none of this is available, so that code cannot be written against this connection object.

The class already runs SQL through DataTable(sql, parameters), which wraps Run with Fill inside Try and returns null on failure. It also has ExecuteSql, and it knows its provider through Connection.ProviderName. For paging I want the simplest approach that works with any provider. I will reuse the existing DataTable call, clone the schema, and import only the rows in the requested window. Pushing OFFSET/FETCH into the SQL text would depend on the provider's dialect and would mean parsing arbitrary queries. I accept the cost of reading every row in exchange for that neutrality. I still need to check that Run accepts a List<DbParameter> as its parameters object.

For edge cases, I treat page with Math.Max(page, 1), so 0 and negative pages both read the first page. A window past the end gives an empty table that keeps the same columns. A failed query still returns null, so callers can go on checking LastException. Parameters come from Config.GetFactory(Connection.ProviderName).CreateParameter() with name, DbType and size set. The prefix is fixed to "@". The _connector member simply returns this, so code that expects a connector object can use the data manager itself.

AddColumnToTable builds "alter table [schema.]table add name type null|not null", using the field's SqlType. The SqlType mapping emits names like boolean, text and timestamp, so it probably needs a look against the providers actually in use. Tests should pin the paging window for page 1 and a later page, page 0 equal to page 1, an empty result past the end, null propagation on error, and the exact ALTER statement with and without a schema.